The main window's navigation links now carry readable captions, for example "Staff utilisation report" in place of "SUROptions", "Merge data" in place of "MergeData", and "Report viewer" in place of "ReportViewer". The UI tests still look links up by the old identifier-style text. They need to find links by the caption a user actually sees. Each test class also has its own copy of the code that finds and clicks a link. There should be one shared way to open a navigation link.

The staff utilisation test reaches SUROptions by digging through the main window. It finds expNav, picks the "Reports" UltraExplorerBarGroup, gets the treeLinks UltraTree inside its talvilixLinkGroup, and matches a node whose Text is "SUROptions". It then calls OpenLinkTarget with that node's Tag and pumps messages. The same navigation code appears in other test classes: ClickLink in CrmJobTests2 and OpenLink in ReportsJobTests. AccountingJobTests also has its own OpenLink, and some of its callers put the link before the group. Because the navigation captions now read "Staff utilisation report", a match on "SUROptions" probably no longer finds a node, and every copy would need the same fix.

I'll call MainWindowTests.OpenLink(main, group, caption) from every test and delete the per-class copies. I'm not editing each copy. The ReportsJobTests version already returned ActiveMdiChild, which callers that want the form rely on. The SUROptions test ignores the return value and still takes the form from MdiChildren.OfType(Of SUROptions)().Single(). I'll leave that as it is, because the form is not necessarily the active child once the licence check has run. The summary and step comments get the new caption too, with SUROptions kept in brackets in the summary so the form class is still easy to trace.

Callers must pass the group first, which fixes the argument order that varied between classes. The captions have to match the navigation text exactly, including case and spaces. The test should still pin down that the report opens from the "Reports" group under its visible caption. Everything after that stays unchanged.